The static field that keeps the assembly saver alive has a single-letter name, `s`. That name says nothing about its purpose, which makes the static constructor and the save-on-finalize behaviour harder to follow. Give it a descriptive name without changing behaviour.

The class holds a private static readonly `Saver` in a field called `s`. Its doc comment explains that the saver's finalizer writes the assembly when debugging is on, so the DLL is produced only at finalization. The static constructor assigns it next to `typeSection`, `closed`, `line`, `column` and `dummyPosition`, whose names all describe what they hold. `s` is the odd one out. A reader reaching the assignment has to go back to the comment to learn why an unused-looking object is created. Renaming it to `saver` fixes that. Nothing reads the field after construction, since its only job is to keep the instance reachable until the type is torn down.

This is a pure rename. The declaration and the static-constructor assignment change together. I still need to check the rest of the file for any other use of `s`, because a leftover reference would fail to compile, and an unrelated local or parameter named `s` must not be touched. The field is private, so nothing outside the class is affected. No new test is needed beyond a successful build and the existing tests still passing.